In the settings view, the code that collects validation messages for the controls, and the getter for the night-hours time range, use opaque local names such as v1, v2, v3, t1 and t2. A reader has to trace each call to learn which variable holds the error, the warning or the information text, and which holds the start or the end of the night shift. I want these locals named for what they hold, so the code reads plainly and is easier to review. No behaviour should change.

In the message-collection loop, each control's Tag gives the property name. From it I fetch three strings: the error, warning and information messages from validationResult. Each one goes into messages only if it is non-empty and does not contain any message already collected. That dedup rule is documented in the comment above it: identical texts reported for several fields show only once. In NightHoursRange, t1 comes from timeEditNightShiftFrom and t2 from timeEditNightShiftTo. They feed From and To of a new TimeRange, and the doc comment notes that From may be later than To across midnight.

Renaming to error, warning, information, from and to says directly what each value is. I keep the single-expression getter as it is and only change the names inside it. Reformatting it onto several lines would be a stylistic change beyond what is asked. The locals from and to are legal C# names here because they are not reserved outside query expressions. The object initializer's From and To are property names, so there is no clash with the locals. Likewise, error, warning and information do not shadow anything I rely on in that scope. Still, I should check that no field or parameter of those names exists in the enclosing method, where a rename could quietly change which symbol is used.

The logic stays the same, including its known quirks. A control without a Tag still throws when ToString is called on a null Tag, as the comment says. The Contains-based skip still compares against messages from every level. Because this is a rename only, no new test is strictly needed. Any existing tests of the validation message list and of NightHoursRange, for example a 22:00–06:00 range, should pass unchanged. A quick check that the order and content of messages match for a sample validation result would confirm that nothing moved.